The Manage Authors page in the desktop app has fallen out of step with the shared WinForms helpers and the corpus filter API. Its list-view setup, count label and "filter by author" commands still use the old operator names and old calling styles, which probably no longer exist or have changed. The Labels, Topics and Folders pages are being brought onto one common set of filter operators and helper calls at the same time. Authors should follow suit, so the page builds again and its filters mean the same thing as on the other pages.

Right now `PageManageAuthors` sets up `lvMain` by passing the text-colour callback to `PrepareForEntities<Author>` under the named argument `foreGetter`. It calls `SetColumnDetails` without a type argument and marks the description column editable with the named flag `isLabelEditable: true`. It formats values with `BoolToText` and `ToTextCount` called as extension methods, and it passes `focus: false` to `SetSelectedEntities`. The three filter commands use `ReferenceCriterionOp.ReferencesOne` and `ReferencesNone` for author criteria, plus `IntegerCriterionOp.IsEqualTo` for the "only these authors" count check.

The cause is drift in the APIs this page relies on. Each corpus page uses its own words for the same operator. Labels use `enmHaving` and `enmEqual`, Topics use `Has` and `DoesNotHave`, Folders use `Is` and `IsChildOf`, and Authors use `ReferencesOne`. The shared operator set is now `Includes`, `NotIncludes` and `IncludesOrDescendants` for references, and `Equals` for integer counts. Topics already uses `IntegerCriterionOp.Equals`. Named arguments break whenever a parameter is renamed, and the text-colour parameter is now `funcGetTextColour`. The formatting helpers are now called as static methods on `DataConversion`, as the Labels and Topics pages do.

I could keep extension-style calls by adding wrappers, but that would preserve the inconsistency this clean-up is meant to remove. Instead I'll write the calls the same way the Labels page does: an explicit `SetColumnDetails<Author>`, static `DataConversion.BoolToText` and `DataConversion.Int32ToTextCount`, and positional arguments where the parameter names are uncertain. For the description column that means `null, true, true`, which matches the Labels page exactly. I still need to check what the second `true` controls. Before, only the label-edit flag was set and the other one was left at its default, so this could change behaviour slightly, and I want to confirm that is intended. `SetSelectedEntities(aus, false)` keeps selection from taking focus, as it did before. The `Eldevia.LogosLink.Desktop.Forms.App` using looks unnecessary once these calls change. I'll drop it and let the compiler tell me if anything else in the file still needs it.

The filter meanings must not shift, and these are the edge cases I care about. "With these authors" adds one inclusion criterion per selected author. "Only these authors" adds the same criteria plus an author-count criterion equal to `aus.Count()`, so with two authors selected the count must be exactly 2. "Without" adds one exclusion criterion per author. I'm assuming `Includes` means what `ReferencesOne` meant, that is, the element references that author. If it behaves differently for multi-author elements, that is worth a look in the filter engine. The count text should keep its shape: the active count with no noun, then " of ", then the total with the lowercased singular or plural author name.

Other places need the same treatment. The Labels, Topics and Folders pages get matching updates. The folder code still has a comment that mentions `IsChildOf`, which is now stale. Other pages or dialogs not yet touched probably still reference the old operator names and helper forms, and the build will find them.

Tests should confirm that each author command builds a filter with the expected operators and criterion count: one `Includes` per author for "with", the same plus `Equals` on the author count for "only", and `NotIncludes` per author for "without". They should also check that inactive authors are still greyed out, that the description column can still be edited in place, that the active column shows the boolean text, and that the count label reads correctly for one author and for several.